When a device's clock differs from the server's, the client neither adopts server time nor explains the problem. The client should take its clock from the server at the handshake and keep it current while the clocks agree. A device more than a minute ahead should be disconnected with the message "The device's clock runs ahead of the server's".

In a test I want the handshake to set the client's clock from the server's. I also want the periodic server-time check, which runs every 5 seconds, to keep storing the server's time in MsgActivities.currentTime. The app's own time, timeMgr.DtResult, should stay close to real UTC. The thread check's answer should turn safeMgr.threadDetctionMgr.IsCheck on, and no Disconnect dialog should appear while the clocks agree. The supporting behaviour probably lives in the message handlers and time manager, and the Play harness probably needs "wait" and "fast" commands to advance time and skew the device clock. Those still need a look.

The bounds matter. After waiting 6 seconds at least one check has run, so currentTime should fall between now minus 7 and now. DtResult should be within 3 seconds of now either way. Skewing by 70 seconds is just over the one-minute limit. The test should then wait until Disconnect is shown and assert that the check's own message appears in its contents, not a generic error.